When a licence is loaded, every button in the main form's navigation panels should match it. Buttons for processes the licence does not include should be locked and disabled, and included ones unlocked. OFICIO buttons stay as they are. Today none of this happens: the navigation panels sit several containers deep in the main form's layout, and the routine that applies the licence never reaches them. Every button stays in whatever state it started in, so the menu does not reflect the licence that was actually loaded.

pdmBuscarAcceso takes a Form and looks only two levels deep: at the form's direct controls and at their children. If one of those children is a DevComponents NavigationPanePanel, it goes through that panel's NetButtons. It skips buttons whose PermisoIdentificador is OFICIO. For the others it sets Bloqueado according to BuscarProceso on ProcesoNombre, and it also disables the locked ones. The main form nests its panels as form, DockSite1, Bar1, PanelDockContainer1, navPrincipal, then the panels. That is deeper than two levels, so the loop never meets a NavigationPanePanel and touches no button.

I could add more nested loops, or look up navPrincipal by name, but both tie the routine to today's layout and break on the next designer change. I'll make it recursive instead. For each child, if it is a NavigationPanePanel, handle its buttons as before. Otherwise call pdmBuscarAcceso again on that child. For that the parameter becomes Control instead of Form. Existing callers that pass a form still work, because a Form is a Control. The button handling itself stays the same, including the OFICIO skip and the Enabled = False on locked buttons.

Edge cases: the routine still does not look below a NavigationPanePanel, so only NetButtons that are direct children of a panel are handled, as before. A panel placed directly on the form is now also found, which the old loop would have missed. The control tree is shallow, so recursion depth is no concern. A test should load a licence against the real main form and then check three things. A button whose process the licence lacks ends up Bloqueado and disabled. A licensed one ends up not Bloqueado. An OFICIO button is left alone.